The ODBC order-lookup query builder names its two candidate queries queryString1 and queryString3. The numbering has a gap and says nothing about the queries. Rename them so a reader sees at once which query matches the order ID as text and which as a number, with no change in behaviour.

When building the lookup, the code quotes the table name and the order-ID field name with builder.QuoteIdentifier. It then adds a parameterised SELECT with orderId as the string parameter. If double.TryParse succeeds, it adds the same SQL text a second time, this time with the parsed double as the parameter, so a numeric ID column can also match. The two SQL strings are identical; only the parameter type differs. The names queryString1 and queryString3 hide that fact and suggest a missing second query. I'll rename them textQuery and numberQuery after the parameter each one is paired with.

This is purely a rename. The format strings, the order of entries in queryList and parameterList, and the TryParse condition all stay the same. The index pairing between queries and parameters is what callers probably rely on, so it must not shift. In the sibling provider, the lone queryString1 becomes queryString. No new test is needed, but the existing lookup tests should still pass: a numeric order ID gives two queries, one with a string parameter and one with a double, and a non-numeric ID gives one.